This code no longer compiles against the current Oracle.Management.Omo library. That library now spells its data-type enumeration members as upper-case Oracle SQL type names and its database-version members in a new style. Every reference in this file still uses the old mixed-case names, as does a default version value. A stale using directive also needs to go. The file should build again with no change in behaviour. The same set of column types must count as supported, and each column type must keep mapping its size, length semantics, precision and scale exactly as today.

Today this file builds a static array, g_suppTypes, of DataBaseType values that the tool treats as supported. The constructor gives m_dbVersion a default of DatabaseVersion.v10_2. A switch on omoDbType copies column attributes onto the Omo column. RAW and ROWID get Size and LengthSemantics. BLOB, BFILE and CLOB get only Size. Interval-day-to-second, decimal, double and the three timestamp kinds read Precision and, for decimal, Scale. These blocks skip the value when it equals OracleUILOracleDataTypeInfo.InvalidNumericPrecision. All of it refers to enum members by names like Raw, RowId, Blob, TimeStampLTZ and IntervalDayToSecond.

The Omo enumerations now probably use SQL-keyword spellings, so those old member names no longer resolve. The fix is to point each reference at the member that names the same Oracle type. Most are plain case changes: RAW, ROWID, BLOB, BFILE, CLOB, CHAR, DATE, DECIMAL, NCHAR, NVARCHAR2, TIMESTAMP. Some need more care, because the new name is the SQL type rather than the .NET-flavoured one. Int32 becomes INTEGER, Single becomes REAL, Int16 becomes SMALLINT and Double becomes DOUBLE_PRECISION. TimeStampLTZ and TimeStampTZ become the spelled-out WITH_LOCAL_TIME_ZONE and WITH_TIME_ZONE forms. I pick these by meaning rather than by guessing from the spelling. The DOUBLE_PRECISION case then reaches the same precision handling that Double did. The default version becomes Ora10gR2, which I take to be the same 10g Release 2 level.

I could instead cast stored integer values, or add local aliases that keep the old names alive. Casting assumes the underlying numeric values never moved, and that is exactly what a rename can quietly break. Aliases would leave two vocabularies in the codebase. A straight rename keeps each case arm and array entry tied to a named type, and the compiler checks every one.

Several members keep their names: Byte, Boolean, AnsiChar, CRecord, Bytes, Int64, String, XmlRef, ArrayInt16, ODPNETTypes, ODPNETCoreTypes and ArrayInt64. They look like ODP.NET-side categories rather than SQL types, so I leave them as they are. The build will tell me if any of them changed too. The using for Oracle.VsDevTools.DDEX.Services can go. I still need to confirm that nothing else in the file relies on that namespace. One edge case matters. If two old names map to the same new member, the array gains a duplicate, and a switch would fail to compile on a repeated case label. m_supportedDbTypes is a Hashtable. It is probably filled from g_suppTypes, so I need to check how it is filled: a duplicate key passed to Add would throw at construction.

The same rename has to run through the rest of the project. Other files use these enums in trigger checks, column metadata tables, type-to-string mapping and XMLTYPE folding. There TriggerType.InsteadOfTrigger becomes InsteadOf and DatabaseVersion.Version9i becomes Ora9iR1. In one switch, UserDefined and ObjectType both land on USERDEFINEDTYPE. That file also drops a PERSISTFILEFORMAT alias. Everything needs to move together, or the solution still won't build.

A test should check that the supported-type table holds the expected members and builds without throwing. It should confirm that a RAW or ROWID column carries over Size and LengthSemantics, and that a LOB column carries only Size. A DECIMAL column should keep its precision and scale. A DOUBLE_PRECISION or TIMESTAMP column should skip the invalid-precision value. A freshly built instance should report Ora10gR2 as its default database version.